Importing a spot test type file fails or loses data, even though the same file is one that this screen's own save produces. The import should read such files back correctly and merge each set into the working list as intended, so that users can move spot test type definitions between installations or restore them from a saved copy.

Today Import_Execute opens the file as a stream and passes that stream straight to XmlSerializer.Deserialize for SpotTestTypeManager. That type probably does its own parsing in a custom ReadXml, and that code steps over the whitespace between elements on the assumption that whitespace nodes are present. When the serializer is handed a raw stream, it builds its own reader, and that reader drops the whitespace. So ReadXml steps past real content, and the import misreads the file. I open an XmlReader on the stream myself and deserialize from that, because a reader created that way keeps the whitespace ReadXml expects. I could instead make ReadXml cope with both cases, but that would change parsing logic I would rather not touch, and reading through an explicit reader is a small, local change.

I'll put the reading in a static Read method next to Write and make both internal, so a test can round-trip a manager: Write to a temp file, Read it back, and check that every set's key and contents survive. The merge loop in Import_Execute doesn't change: TryGetValue on Working, then SyncFrom for sets that already exist. It just iterates Read's result.